After a rewarded ad completes, the store works out the next watch-ad time by multiplying the reset setting by a bare 10000000. That number is hard to check and easy to mistype. The cooldown should read plainly as "this many seconds in ticks" and should still last exactly watchADTimeReset seconds.

When an ad finishes, storeNextWatchADTimeTicks is set to DateTime.Now.Ticks plus watchADTimeReset times 10000000. The comment says that is ticks per second, and the value is correct, but the literal hides its meaning. A dropped or extra zero would silently make the cooldown ten times shorter or longer. System.TimeSpan.TicksPerSecond is the same value under a clear name, so I'll use it.

I could instead add TimeSpan.FromSeconds(...).Ticks. That may differ slightly for fractional or large inputs depending on watchADTimeReset's type, and I want the arithmetic unchanged. TicksPerSecond is a long, so the product stays in long math and reduces the chance of int overflow if the setting is an int. The existing comment about 10,000,000 ticks per second stays accurate. A test should set watchADTimeReset to 60 and check that the stored ticks are 60 seconds' worth past the time the reward was given.